FdoStringP's destructor calls a native helper named `jii`, and its doc comment names it the same way. The name says nothing about what it does, so anyone reading or maintaining the string teardown has to chase the helper down to learn that it destroys the string. The call and the comment should read clearly.

Today `FdoStringP.Destroy` passes its pointer straight to `Module1.jii`, and the struct's summary says the pointer goes "to jii". The struct layout stays fixed at 24 bytes. Nothing about the behaviour is wrong; the problem is the opaque name. `DestroyFdoStringP` states the purpose, and it lines up with `AddRefFdoStringP`, which `AddRefAggregateElement` calls. I'm renaming rather than adding a wrapper around `jii`. A wrapper would leave two names for one operation and keep the unclear one alive.

The rename has to land everywhere `jii` is used, or the build breaks. That covers `ReleaseAggregateElementWithMemory` and `DisposeAggregateElement` in `Module1`, and probably more call sites I still need to search for. Comments that mention the old name need updating too, including this summary. Since behaviour doesn't change, the existing tests should pass as they are. The thing worth pinning down is still that destroying an aggregate element releases its string exactly once.